If a player picks a course while the main menu is still fading in, the fade into the world has to be dependable. The screen should fade out and only then load the world's first stage, never jump early or lose the fade. In the options menu, gazing at Speed should leave the item alone: it keeps reading "Standard" and keeps normal scale rather than failing.

The existing course test reaches the menu through ToMenu, which probably waits until the menu has finished fading in. That means it never covers the race where the course confirms during the menu's own fade-in. In that case the course's FadeIn(1f) can collide with the fade already running, and the outcome is unclear. The elsewhere calls to FadeIn now pass a second argument of true on the course, reset and quality paths, probably to make the outgoing fade take over from one already in progress. I am changing the test so it catches that case. It boots with World.Boot, marks every stage of world 0 as progressed, gets past the start with "look 0 0", "wait 3.1" and "press Submit", then looks at course 2 right away. It checks that after 1.5 s the scene is still the main menu and the tinter is fading, and that 1.2 s later it is still fading and still the menu. After that comes the existing check that the world loads. I keep a comment in the test explaining the timings so a later reader can trust the windows.

For options, the Speed item is now built with no action because CycleSpeed throws in this menu. The options test should gaze at "90 7.1" and assert that the label stays "Standard" and the item's localScale.x stays 1. This pins down that confirming an item with no action is harmless and does not change the label or the item's scale.